Some local names and a helper method in the HUD countdown code say the wrong thing. A Transform is called `pos`, and a method that only gives a text the HUD's existing font is called `TMP_Font`, which reads like a TextMeshPro type. Readers have to stop and decode these. Rename them so each name says what the thing is, with no change in behaviour.

In the loop that finds the text's bottom and top edge centres, the variable named `pos` holds `text.transform`. It is used only to call `TransformPoint` on the bounds' edge centres before `host.InverseTransformPoint` maps them into host space. Calling a Transform "pos" suggests a Vector3 position, and that is misleading exactly where points move between spaces. I am renaming it `textTransform`. The static helper `TMP_Font(TMP_Text t)` sets up a local `TMP_FontAsset f` and, going by its summary, gives the countdown the font the haul or goal HUD text already uses. Its name looks like a TMP API type rather than an action, so I am calling it `UseHudFont`. Other files in the project are getting the same treatment, with names like `seeded`, `picked` and `colliderExtent`, so this fits that pass.

These are pure renames. The bounds math, the skip on a bad `b.size.y`, and the comparison with `bottomMost.y` all stay as they are. The only call site I know of is in the timer setup, right after `AddComponent<TextMeshProUGUI>()`. The method is private static, so any other callers must live in the same class, and I should search the file to be sure none remain under the old name. A compile is the real check here. If there is a behavioural test, it should confirm the countdown still takes the HUD font and is placed the same way.